The editor round-trip test is thin. It defines one cleansing column, saves, and checks only that saving succeeded and that the spec path was recorded. Despite its name, it never reopens the saved file. It also leaves the column editor's other kinds of processing untested, along with the source preview, output selection, ordering, sorting and the IF dialog. Extend the test so it drives the editor as a user would across those features, saves, then reopens the file. It should confirm that the columns, their computed preview values and the output order come back intact.

Today `NewColumn` scripts one create column as a fixed chain of steps: open the editor from `MainForm`, type the name, optionally pick a target column, run a single `define` callback against the topmost `SubMainForm`, then press add and OK. Because `define` is one `Action<SubMainForm>` executed as a single scripted step, it can only set controls on the editor. Several column kinds need more than that. Date calculation needs a second item-selection dialog. An IF formula needs `IfMethodForm` to open and be filled in. Neither fits into one step against one form.

I'll make `define` a plain `Action` that adds its own steps to the script. To keep those steps short, I'll add a small `Sub` helper that queues a step which waits until a `SubMainForm` is on top and then acts on it. A matching `Main` helper does the same for `MainForm`. This keeps the "return false until the window is there" pattern in one place instead of repeating the null check in every lambda. The existing steps inside `NewColumn` can use `Sub` as well. I prefer this over adding more parameters to `NewColumn` per column type, because each kind of processing has its own dialogs and ordering.

With that in place, the test defines six columns:
- trimmed 氏名 from RC2
- a date thirty days after RC4
- the first three digits of RC3
- a combine of RC1, a dash and SD1
- an automatic four-way ranking of RC5 between 0 and 4000
- an IF column "RC5>=3000" giving 1 or 0

It then opens the source preview from the main menu (`tsmiPreview`), reads one cell, and closes the modeless window. It chooses output items in `SelectOutputItemForm`, clearing all first and adding SD4 before the rest. In `lvCreate` I clear the selection before selecting each ID, so that `btnAdd` moves exactly one item each time. It turns on sorting and adds 入社30日後 as the key in `FileSortForm`. Finally it captures the main form's output list just before saving.

Next comes the reopen. I'll start the job from a path that does not exist yet ("none.clex"). The editor then probably opens empty, and the existing assertion that `cInfo.SpecFilePath` becomes spec.clex shows that saving actually redirected the job. A second script then calls `OutPutSpecFile` on the same `cInfo`. It reads `lvOutput` and the `cdgvCreateColumn` grid, pairing row 0 with row 2 per column as "name=value", and presses cancel. The expected return for that second call is `CANCEL`.

The assertions pin down several things:
- The preview shows the raw source value, including its full-width space ("氏名:佐藤　花子").
- The output order is コード氏名 first, then the rest in creation order.
- The reopened output list equals the pre-save one.
- Each reopened column computes the right preview value: the trimmed name, 2020/11/14, ｴｲｷ, A002-佐藤花子, ランク04 and 1.

Those values depend on the test's fixture data, so I need to check them against the source rows the test class writes. Row and column indices in the grids are also assumptions: row 1 of `dgvSource`, and rows 0 and 2 of the create grid. They need confirming against the real layouts.

Nothing outside this test file needs to change. The control names I reference all need a check against the forms: `btnItemADateSelectTarget`, `rbDividDigit`, `tbCombine`, `btnRankDone`, `btnIf`, `tbLogic` and the sort list `lvBase`. A wrong name would only surface as a failing or stalled script, so `s.Messages` in the `Done` assertion remains the diagnostic.